Loading mods has several faults. A map mod whose folder has no "mapimage - <name>.png" ends up with no map image, and the main menu should still start with that map listed. A character mod whose data file does not begin with an animset line loads wrong stats: the Orc file's "hp=400" is not picked up. Marking a folder as a map mod for upload also sticks for the rest of the session, so a later unit upload is treated as a map. Mods should load and upload correctly whatever order or files they come in.

For a map mod, LoadMods builds the image path from the map name and calls LoadPNG. It then assigns the result to MapImage straight away. When the file is missing, that result is probably null, which overwrites whatever image the entry had. The blank-map template already carries an image, so the fix in LoadMods is to keep the existing MapImage when nothing loads. The alternative is to skip the map or log an error. That would punish modders for leaving out an optional picture, so falling back to the template image is the better choice.

The character parser has a flag, foundanimset, and a comment saying that if the first line was not animset it is already held in testread and is used before any new read. The current condition reads a new line exactly when animset was not found. That is the opposite of what the comment says. A file like the Orc one, starting with "hp=400", probably loses its first line, and a file that does start with animset probably reuses that line. The fix is to read a fresh line when animset was found or on any pass after the first. The held line is then consumed only once, on the first pass. The Knight file starts with animset=2 and must still parse as before.

UploadMod.IsMap is static and is only ever set to true while scanning a folder. After one map upload, every later folder in the session still counts as a map. The reset belongs at the start of each scan inside UploadMod, not in callers. The test helper UploadMenu currently resets IsMap itself, and that hides the bug, so I drop that line from the helper.

In this test file, MenuWithMods needs a way to stand up the real menu. Passing no armies should build the whole menu scene with MenuScene.Build and find its BattleMenu, so map selection and sprites are exercised for real. Passing armies keeps the current bare BattleMenu with its own Maps listing. The blank template gets an 8×8 texture so the fallback can be told apart from the 4×2 image a mod supplies.

The tests should pin down the following. In ModFoldersAddMapAndUnitToTheBattleMenu, the first test, a second character file, Orc, with no animset line must load with MaxHealth 400 and HitForce 6. The Knight values must stay unchanged, the label must read "Mods Active: 2", and no errors may be logged. Picking units by name rather than Assert.Single keeps this stable. A new test adds a map mod, Dune, with no image and enables the real menu for one step. MapSelect must then list "Desert" and "Dune", and the second sprite's texture must be 8 wide. The upload test points at a unit folder after the earlier steps and runs UpdateString. It then adds an UploadMapNameCorrect bound to the title and checks that the title stays "Knight". A stale map flag would probably make that component rewrite it.

I also want to confirm that MenuScene.Build creates a MapListing that LoadMods appends to, and that the "Desert" entry really comes from the built scene. It still needs a look whether UploadMapNameCorrect only touches the text when IsMap is set.